Help files whose names contain extra dots, such as "faq.v2.txt", are registered under the text before the first dot. They collide with "faq.txt" and do not open their own file. Each help file should get its own command, named after the file without ".txt".

Right now the loader splits each file name on '.' and keeps only dot[0], trimmed, as the command name. "faq.v2.txt" therefore becomes "faq", the same name that "faq.txt" produces. That duplicate then reaches the "already exists" check, where cmd.Remove(help) drops only the first match, so one copy is still added. The handler probably builds its path from the command name, so it can never reach the versioned file. The fix is to drop only the final segment: join dot[0..Length-1] back together with '.'. That turns "faq.v2.txt" into "faq.v2", and the handler's path should resolve to that same file.

Files without a dot would yield an empty name under this join. I still need to check that only ".txt" files reach this point, which the skipped notes.md suggests. The test should register rules.txt, notes.md, faq.v2.txt and faq.txt, then run "/rules page 2", "/faq.v2" and "/faq". It should assert that each prints its own file's lines in order and that no "notes" command exists.